When a banned-word or banned-substring entry is made only of symbols or non-Latin letters, it normalizes to nothing. The filter then blocks harmless names such as "Captain Cod" or "-_-". Entries like these should simply match no name.

Right now AddBannedWord and AddBannedSubstring lower-case the entry and add it to the raw set. Only if that add succeeds do they store Normalize(entry) in the normalized set. Normalize can return an empty string: the test cases with "***" and Cyrillic "жж" show this. An empty normalized substring is contained in every name, so every name gets flagged. An empty normalized word probably matches any name that reduces to separators alone. I could guard against empty strings later, in the matching code. But that would mean every matcher has to remember the guard. Rejecting such entries where they are added is simpler.

So I normalize first and add to neither set when the result is empty. This keeps the raw and normalized sets in step. The whitespace check and the lowering stay as they are. The test loads "substr: жж" and "***" fresh. It then asserts that neither "Captain Cod" nor "-_-" is reported as profane.